When an upload is saved as a working copy for encoding, its base name is replaced with a fresh Guid. If that base name also occurs inside the extension, as in "t.txt", the extension is mangled too. The working copy should always keep the uploaded extension.

Right now FullInputFilePath is built by calling Replace on FileName, swapping the base name from Path.GetFileNameWithoutExtension for the new Guid. The comment already says Replace swaps every match, not just the first. That is the bug. For "t.txt" the "t" in the extension gets replaced as well, so the saved copy no longer ends in ".txt". Anything that later looks at the working copy's extension, such as the file type check, probably sees garbage. I could hunt for the last occurrence only, but that is fiddly. Building the name directly from the Guid plus Path.GetExtension(FileName) says exactly what the comment intends, and I will drop the stale sentence about Replace.

For the test I will reuse RefusesAnUploadThatIsNotAVideo with the upload renamed to "t.txt". The existing assertions about the "File type isn't supported." message, no versions and null state should still hold. I will also assert that the refused working copy is left in the Work directory with a ".txt" extension, which the old Replace would fail.